The description-upload code turns each text (sirens, keys, phone entries, insertion modes, and likewise areas, zones, timers, codes and others elsewhere) into bytes by passing a hard-coded length of 16, or 0x10, to MyGetBytes at every call. The real limit is the project's maximum description length, but that limit is written out dozens of times as a bare number. If it ever differs from these literals, uploads silently truncate or mis-pad. All description conversions should follow the single project-wide description length so the limit is defined in one place and is not repeated.

Every upload routine here follows the same pattern. In the bulk path it loops over the entries (sirene, chiavi, telefono, modins), calls MyGetBytes on each descrizione with a length of 16, and copies 16 bytes into trasm at offset 16 * i. In the single-entry path it converts only the chosen entry, indexed by quale, into trasm with the same length of 16. The comments describe the text as padded or cut to exactly 16 bytes, so the literal passed to MyGetBytes sets how many characters of the user's description reach the panel.

The trouble is that this literal is a text-length limit written out by hand at every call site, across several files. Some files write it as 16 and some as 0x10. The project already has a shared notion of the maximum description length in general, MAX_CARATTERI. The conversion calls should use that constant so the length of text sent to the panel stays tied to the length the program treats as a description.

I am deliberately not changing the other 16s: the slot stride in 16 * i, the inner copy loops bounded by j < 16, and the explicit 16 passed as a write length in the aree writer elsewhere. Those describe the panel's memory layout, the size of one slot. That is a separate concept from how many characters a description may hold, even though the two values currently agree. Folding both into one constant would hide that difference. So the change is limited to the length argument of MyGetBytes.

The edge cases follow from that split. Before I touch anything I must confirm that MAX_CARATTERI is 16. If it were smaller, MyGetBytes would probably return a shorter array, and the j < 16 copy loops would index past its end. If it were larger, the bulk path would quietly drop the extra bytes, while the single-entry path would hand a longer trasm to the write. Whether that overruns the slot depends on the length the write call passes, which still needs a look. With the value at 16, output is byte-for-byte unchanged, and the comments that speak of 16 bytes stay accurate.

The same substitution has to go through every description type, not just the four in this file. Elsewhere that means aree and zone, which currently use 0x10, and timers, superkeys, eventiprogrammabili, codici, proxi, tastiere and expander. It also covers the writer routines that build aree and chiavi buffers. If I missed one call site, that site would keep its own literal and the single point of control would be false. Searching for MyGetBytes with a numeric second argument should find them all.

A test should pin down that nothing observable changes. For each description type, in both the bulk and single-entry paths, build descriptions that are empty, shorter than the limit, exactly at the limit, and longer than it. Then assert the bytes handed to the write are identical to what the literal-16 version produced. Each slot should be 16 bytes, short text padded and long text truncated the same way as before. A second check should assert that MAX_CARATTERI equals the slot size. Then a future edit to the constant fails loudly instead of corrupting panel memory.